User and group rows in the Users table are written and queried with type and status codes taken from unrelated definitions. Deleting uses a debug-command status, creating a group uses an "assigned" status, and counting live group members uses a configuration "alive" status. Other modules, such as the EDL manager, read the same rows with yet another set of definitions. The user manager should use the same user type and status values as the rest of the product, so that a value written in one place means the same thing when read elsewhere. Creating a new user from a chosen profile must keep working.

In the main form of the user manager, every query against Users passes its type and status as byte parameters, and the values come from a mix of enums. Marking a user or group deleted uses TorvoLinDefines.DebugCommandControl.STATUS.DELETE. Creating a group inserts TorvoLinDefines.User.PROFILE_TYPE.GROUP with DebugCommandControl.STATUS.ASSIGNED. Counting a group's remaining members before deletion compares against TorvoLinDefines.ConfigureControl.Status.ALIVE. The group and user lists filter on PROFILE_TYPE.GROUP or USER and exclude STATUS.DELETE. Only the byte value reaches SQL, so this works only as long as these unrelated enums happen to line up with what the Users table stores.

The underlying problem is that the Users table has no single source for its type and status codes. The EDL manager reads the same table with IpdDataObject.User.eUserType and eUserStatus, and the new profile chooser and the user-info control also need these codes. I'm moving all of them to UserManager.TorvoLinUserType (User, Group) and UserManager.TorvoLinUserStatus (Enabled, Deleted), so every reader and writer shares one definition. I'll map DELETE to Deleted, ASSIGNED and ALIVE to Enabled, and GROUP and USER to Group and User. I could keep TorvoLinDefines and only add comments, but that leaves a status named for debug commands deciding whether a user still exists, and the EDL manager would still disagree on naming. Patching each call site with literal bytes would be worse.

The main risk is the numeric values. Existing rows already hold whatever bytes the old enums produced. If Deleted or Enabled differs from the old DELETE, ASSIGNED or ALIVE values, deleted users would reappear in the lists, or groups created before the switch would stop counting as enabled. Before changing anything I need to confirm the new enum values against the old ones and against what the EDL manager's eUserStatus.ENABLE meant. The member-count query is a special case. It previously used ALIVE while group creation used ASSIGNED. I need to check whether those two were the same value. Either way, after the switch both use Enabled, so a freshly created group's members and the count agree by construction. The delete paths keep their structure. On group deletion, a member user is only marked deleted when no other UserTree parent exists, and the group row gets a null Name and the Deleted status.

A second change in this file comes from the new-user flow. ucUserInfo now has a Load overload that takes an array of profile IDs and a settings profile ID, and merges the profiles' rights left to right. frmUser.Load probably forwards to it with the same shape, so the call in the new-user path has to pass the single selected profile as a one-element array. The merge of a single profile should give the same rights as before. I should confirm that frmUser's own overload set matches and that no other caller still passes a bare int.

Further files probably still reference the old TorvoLinDefines codes for Users rows. I'll search for DebugCommandControl.STATUS and PROFILE_TYPE usages touching Users and check each one. Those that concern debug commands or configuration proper should stay untouched.

Tests should pin down several things. Creating a group inserts Type = Group and Status = Enabled. The group list and the per-group user list exclude rows with Status = Deleted. Deleting a user or a group writes Deleted and nulls Login or Name. The member count before group deletion counts only Enabled members. Creating a user from a single profile loads that profile's rights and the chosen settings profile.